When an entity is set up as buffable, its buff bucket comes out with no buffers. The scratch set handed to the bucket is never filled from the blueprint, so buffs have nothing to apply to. Each buffable object of the entity's blueprint should get its own buffer in the bucket. Listeners must still be told once the bucket exists.

Right now the initializer asserts that sAttributesScratchpad is empty and then passes it straight to BuffableComponent<TEntity>.Reserve. Nothing fills the set in between, so every bucket is reserved with no buffers. The blueprint already knows what is buffable: BuffableHelper.GetBuffableAttributes rebuilds entityBlueprint.BuffableReferences. That covers the blueprint's own elements, except the buffable flag element itself, plus whatever the starting buffs of that element target. So I call it first with the same scratchpad and attribute database. The helper clears the scratchpad on entry and leaves it empty on return, so I can't read the result from the scratchpad. I copy BuffableReferences back into it before Reserve instead. The existing clear after Reserve still leaves the set empty for the next entity, and the set still drops duplicate entries.

The bucket-created event is now a SynchronousEvent<BuffBucketCreatedEvent<TEntity>>, so it probably carries its own identity. I'll broadcast the event object alone and drop the kEventID argument, and check that the overload exists. A test should check that a blueprint with a buffable element gets one buffer per reference, and that the event fires after the component is assigned.